Resetting material charges on pricing rows can write wrong or unusable values to the database. A deduction worked out for one pricing row can carry over into a later row and lower that row's header totals too. On machines whose regional settings use a comma as the decimal separator, prices with fractions go into the SQL text with commas, so the update fails or stores the wrong number. Each row should use only its own deduction, and prices should reach the database with the same value on every regional setting.

The reset routine loops over `dtPricing` and builds raw SQL strings. For the valve model "9" material charge it computes a per-unit deduction `d_upl`, alongside a total deduction `d_tqty`. It then rewrites the `PRICINGHDR` row, subtracting `d_upl` from ChargeTotal, TotalUnitPrice and DiscountedUnitPrice, and `d_tqty` from TotalNetPrice, LineTotalPrice and ConvertedTotalNetPrice. A field stored exactly as "0" is written back as 0.0. For charges 140 and 141 it sets `PRICING.NetPrice` back to the row's `CNPrice`. I see two separate faults here.

The first is scope. `d_upl` is declared once, set to 0.0 before the loop, and never reset inside it. After any row assigns it, every later row starts with that stale value. If a later row reaches the header update without assigning `d_upl` itself, it subtracts another row's deduction. The fix is to reset `d_upl` to 0.0 at the top of each iteration. I am leaving the declaration outside the loop so nothing else that reads it changes. I still need to check how `d_tqty` gets its value for each row. If it can also carry over, it needs the same treatment. I will only change it if that check shows the same problem.

The second is formatting. Each header value is a `double` joined straight into the SQL, which calls `ToString()` with the current culture. On a culture like de-DE, 1234.5 becomes "1234,5". In a SET list that is a syntax error or a shifted value. The `CNPrice` values go through the object's own `ToString()`, which for a numeric column has the same problem. I will format each computed double with `CultureInfo.InvariantCulture`, wrapping the whole conditional so the 0.0 branch is covered too. For `CNPrice` I will use `Convert.ToString(value, CultureInfo.InvariantCulture)`, which handles any numeric type the column holds.

Parameterized queries would be the cleaner way out of string formatting. However, the code calls `clsObjectClass.objCommon.ExecuteQuery` with a plain string everywhere here. Whether that helper takes parameters still needs a look. Rewriting the query plumbing for this fix is out of proportion. Setting the thread culture to invariant globally would also work, but it would change number and date display across the Windows Forms UI. Formatting at each use is narrow and predictable.

Some edge cases remain. If `CNPrice` is stored as a string column, `Convert.ToString` returns it unchanged, so a comma-formatted string would still slip through. That depends on how the column is filled, which I should confirm. A DBNull `CNPrice` becomes an empty string, which breaks the SQL before and after this fix alike. The "0" comparisons still use `Convert.ToString` with the current culture. That is fine for an exact zero, but a value like "0.0" is not treated as zero, and this fix does not change that. `LineIndexId` is probably an integer, so culture does not affect it.

Tests should cover both faults. For the first, run the reset over several rows where an earlier row sets a non-zero `d_upl` and a later one does not. The later header should not lose the earlier deduction. For the second, run under a comma-decimal culture with fractional header values and a fractional `CNPrice`. The generated SQL should contain period decimals, and the stored numbers should match those produced under en-US.